Some screen and model code lives in a shared file as scattered partial-class fragments, far from the classes it belongs to. That makes the code hard to find and maintain. Each fragment should sit with its owning class, and behaviour must not change.

This file holds the loading overlay and other bindings under Assets.Code.Screens. It also carries partial fragments that belong elsewhere. One is ScreenController's IgnoreBackClicks delegate. Another is PlayScreen's CarInput struct. The third is a nested Init.LevelInit class holding achievementStars and levelPlayTime. It is also the only spot where PlayScreen declares that it extends ScreenBehaviour. Anyone reading PlayScreen or ScreenController has to hunt for these members, and the same scattering shows up in the models, where completed, trySpend and tryUse sit in a separate block.

I am removing the fragments here and declaring each in its owning class's main file. The delegate goes into ScreenController. CarInput and LevelInit go into PlayScreen. PlayScreen's main declaration must then name ScreenBehaviour as its base, because that is where the inheritance lives now. Otherwise the class loses it or the partial parts conflict. The namespaces and nesting stay the same, so callers keep compiling unchanged. A build and a play-through of a level, checking stars and play time, should confirm nothing moved semantically.